A fresh Sello-to-Allegro InPost settings object starts with a locker parcel type of NIESTANDARDOWA and a shipping method of POZA_FIRMOWY. These defaults don't match how most shipments go out. New instances should default to parcel size A and courier pickup, so users don't have to fix both fields by hand before sending.

The SelloDoAllegroInPostUstawienia constructor sets TypPaczki to TypPaczkiPaczkomat.NIESTANDARDOWA and DomyslnySposobNadaniaPrzesylki to SposobNadaniaPrzesylki.POZA_FIRMOWY. The rest is fine as it is: insurance from Sello, the parcel number in the contents description, a non-null RozpoznanieTypuPaczki, PLN as the currency, and the dimensions flag. I'm switching the two defaults to TypPaczkiPaczkomat.A and SposobNadaniaPrzesylki.OdbiorPrzezKuriera. The WFMAG settings class also changes its default shipping method from GABARYT_UBEZPIECZENIE to OdbiorPrzezKuriera, so both integrations start from the same value.

Since the OdbiorPrzezKuriera name doesn't follow the old upper-case style, I need to check that it is defined in the SposobNadaniaPrzesylki enum along with whatever else changes with it. I also need to check how old names such as POZA_FIRMOWY are handled in saved or serialized settings, because changing the enum could break loading of existing configurations. Only fresh instances get the new defaults. A constructor test should assert TypPaczki == A, the shipping method == OdbiorPrzezKuriera, and that the other defaults stay unchanged.